The value-parsing helpers in IniSection carry leftover opaque names and redundant temporaries. SplitAtSeparator calls its two comment-marker positions index1 and index2. The int and char readers store the parsed result in a variable only to return it on the next line. The code should read clearly, so that its separator and fallback rules are easy to review, without any change in parsing behaviour.

SplitAtSeparator finds the first ';' and the first '#' in the value. When both are present it splits at whichever comes first, otherwise at the one that exists. With neither, the comment part is empty. The local names index1 and index2 say nothing about which marker each one tracks, and the Math.Min branch is only easy to check once you know that. I'm renaming them semicolonIndex and hashIndex and leaving the conditions and comparisons as they are. I'm not merging the branches into something cleverer, such as treating -1 specially inside one Min. The three-way branch makes the "either may be missing" case explicit, and the goal is only readability. The inconsistent IndexOf(char) versus IndexOf(string) calls stay as they are, so behaviour can't drift.

In the int and char getters I'm returning int.Parse and iniValue[0] directly instead of going through a value local. The surrounding try/catch still turns a parse failure or an empty value into defaultValue, so the fallback is unchanged. The same renaming runs through other files, such as MapRenderer's num and array. Tests should pin the split for "1 # a ; b" and for values with no marker. They should also pin that "60 ; fps" reads as 60 and that an empty value before a comment returns the default.